When the violation-inspection statistics list is reloaded while an earlier page request is still running, that late response lands in the fresh list. It either appends old rows or marks the new list as finished so it stops loading. Late responses from a superseded load should leave the current list and its paging alone.

Today GetData sets contrinh.PageNum from ItemThreshold and awaits _thongKe.Get_LstKTSaiPham. When the call returns, it acts on whatever DSThongKe and ItemThreshold are at that moment. A non-empty result is probably appended and moves ItemThreshold on. An empty result, a null or an exception sets ItemThreshold to -1. If a reload happens during the await, probably through InitData assigning a new DSThongKe and setting ItemThreshold back to 1, the stale response pollutes the new list. Worse, a stale empty or failed response sets ItemThreshold to -1 and stops paging of the new data.

I capture the DSThongKe reference before the await and compare it afterwards, both after a successful call and on the fall-through path after the catch. The list instance already identifies a load session, so I don't need a separate generation counter or cancellation token. When the instance has changed, I return DSThongKe.Count > 0, which reports on the current list without touching ItemThreshold. I still need to check that InitData really replaces the collection rather than clearing it, because clearing would defeat this check.

A test should start a page request, swap DSThongKe, then complete the request three ways: with rows, empty, and throwing. In each case the new list must stay unchanged and ItemThreshold must not become -1.